The report writers tag their log calls with a mix of log-type values, such as file, database, SQL Server, developer, user, alert and info. Each report picks its own, so the same kind of message lands in different places depending on the report. All report logging should use one common log type, so output is consistent and easier to follow.

In the concepts 3.3 writer, the start message is logged twice, once with TipoLog.Archivo and once with TipoLog.Base. The error in the catch block goes only to TipoLog.Archivo. The 4.0 concepts, 3.3 payments and complete 4.0 writers do the same kind of thing with ALERT/INFO, SQLServer and DEVELOPER/USUARIO. Each caller chooses a destination on its own, so there is no common convention. I am moving every call to the single TipoLog.LOG_INFO value rather than mapping each old value to a closest match. That keeps the call sites uniform, and the old names can then probably be retired from the enum.

Once this is done, the paired start calls become two identical LogInfo calls, so the same message is probably written twice to one target. That needs a look, but I leave it alone here. LogError calls also take LOG_INFO, so I need to confirm that LoggerService still records errors at error severity by method rather than by type. Every other LoggerService caller using a removed TipoLog member must change too, or the build breaks. A test should check that starting the report and hitting the catch path both reach the logger with LOG_INFO.